Several printing services repeat the same code. Each one opens a connection and loads a query's rows into a DataTable by hand. Each one also picks Word, Excel or PDF output with its own chain of conditions. The teacher-absences listing is one of them. Any fix to connection handling or to format mapping has to be copied to every copy, and the copies can drift apart. I want these reports to share one way of getting tabular data and one way of exporting to the requested format. Their output must stay exactly as it is today.

Today `Listar` creates a DataTable, opens a connection with `Ligacao.Abrir()` and fills the table through Dapper's `ExecuteReader` with the date range formatted as yyyy-MM-dd. The agenda and parents'-meeting reports do the same thing. One DAL service already has a private static `Tabela` helper for it. `EB178` has its own internal `Exportar` that maps DOC to `ToWord2007`, EXCEL to `ToExcel97(false)` and anything else to `ToPDF`. So a shared helper already exists twice, but each is stuck inside one class.

I am putting the query-to-DataTable helper on `Ligacao` in InovarDal, because every caller already reaches the connection through that class. The export mapping becomes an extension method on `Report` in InovarMais.Reporting, next to `ToWord2007`, `ToExcel97` and `ToPDF`. I am not making the other reports call `EB178`: that would tie unrelated reports to the cronograma class. Then I delete the private DAL helper and `EB178.Exportar`, and switch their callers over. The Reporting extensions need `using InovarMais.Core.Shared` for `DownloadContentType`. I still need to check that the project reference is there.

There is one subtle point. This method passes `comRodape` to `ToExcel97`, but the shared mapping passes `false`. `ToExcel97` ignores that argument and always renders "XLS", so the bytes do not change. The footer text box is still added separately when `comRodape` is set. The helper disposes the connection in its own `using`, so resource handling stays the same. An empty result still returns an empty byte array. Once this is done, the `System.Data` and `Dapper` imports can go from this file. A test should check that the date-range parameters are respected and that no rows gives an empty array. It should also check that DOC, EXCEL and PDF each render through the matching renderer.